In the shared test world, delivery postcode 1001 maps to 2000, but 2000 also maps to itself. Tests therefore cannot tell whether a postcode item resolves its data through the concordance or by chance. The mapped target should be reachable only through the delivery postcode, so the tests prove the lookup happens.

Today the setup builds rf_postcode_concordance with the row (1001, 2000). It then adds an identity row for every postcode from 200 up to 9999 except 1001, and 2000 is among them. Data seeded under 2000 can then be found by looking up 2000 directly, so a test that feeds 1001 and gets 2000's rows does not prove the concordance was used. I want a target postcode that appears only as the destination of 1001 and has no identity row of its own. The comment should say that no mail goes to it. I'll use 2002 and leave it out of the loop as well, so the loop skips both 1001 and 2002.

Direct lookups of 2002 then find nothing, which is intended. Fixtures that seed hazard or market rows under 2000 for the 1001 item have to move to 2002. The quake postcode_50k and postcode_ratios rows are among these, and other models probably need a look too. The test should pin down that the 1001 item picks up 2002's rows and the 0.75 market pre ratio.